In level9, a car can drive through the countdown zone while adding is switched off. Its entry is correctly ignored, but its exit still resets the zone and disturbs progress earned elsewhere. Leaving should only undo an entry that actually counted.

In progressbar2, OnTriggerEnter counts a car only when progressbarstartlevel.add is true, and it then sets done. OnTriggerExit, however, reacts to any car tag. It clears done, restarts timer at 5, and runs whatever else follows. So a car that entered while add was off can still exit and undo state it never created, which probably knocks back the bar fill. The existing comment even describes this asymmetry. I will gate the exit on done. I won't re-check add on exit, because add can change between entry and exit. What matters is whether this particular entry counted, and done already records exactly that. A car that entered while add was on should still be undone on exit, even if add has since turned off.

The comment needs rewording to match. The level9 test should first play enter 3, then enter 2 and exit 2, and pin the fill at 0.25, which proves the non-counting exit changed nothing. After that, the existing sequence still checks that the panel and background stay hidden. The old assertion that fill equals 0 no longer holds, because the bar now carries the earlier 0.25.